The member-center pages have no way to record which member they are showing, and the page header's username stays empty. Each member page should carry the current member's id and show that member's name in the header. Then member features can work off that id.

In the 会员中心 region, the page base class declares display fields such as username, uname and usex. Nothing in it holds the current member's id, and nothing fills username. The member pages that use the new data classes (UserReg, Favorite, UserGradeRelationFactory, UserInfo) all key on U_ID. So each page needs one place to set the id and get the header name. I will add a public U_ID field, defaulting to 0, and a setinfovalue(long U_ID) method. It stores the id and looks up U_Name from u_User through a parameterized DbPublic.ExecuteScalar.

I choose a plain scalar query over UserReg.Getuser. The header only needs the name, and Getuser joins the grade and permission tables. If no row matches, ExecuteScalar probably returns null. In that case username keeps its current value instead of throwing. The member pages still need checking so each calls setinfovalue with the logged-in id. A test should confirm that a known id sets both U_ID and username, and that an unknown id leaves username empty.